When a reply from the device fails its check, either a bad CRC byte or an address that does not match the request, the status readers call Disconnect but then keep going. They parse the corrupt bytes and write them into the labels, so the screen shows values that came from a rejected frame. A rejected reply should stop the read, leave the display alone and report failure to the caller. Separately, the gold colour on the threshold label is decided from the wrong value. It should follow the cabinet reading that the label actually shows.

Each reader compares only the last reply byte with the high byte of ModRTU_CRC over the first six bytes. device_status_holdingReg also compares the address byte of ComDevice_Rx with func[0]. On a mismatch they call Disconnect, and some of them call tabPage1.Show() first. Then they fall through into nibble parsing and label updates. That is the cause of the problem: closing the port does not end the method, so data from a frame we already judged bad still reaches the UI. The existing comments even say so.

These methods already return bool, and they already return false after an exception, having disconnected. So the simplest fix is to return false right after Disconnect at every CRC and address check. I prefer this to wrapping the parsing in an else branch. It keeps the structure flat and gives callers the failure signal they already handle for exceptions. I'll update the doc comment on device_status_holdingReg and the inline comments to say that a mismatch disconnects and returns false. The callers of these readers probably treat false as "stop", but I still need to check what each one does with it now that false can come without an exception. Disconnect itself is changing to select tabPage1 and dispose Status_timer. That matters because one of these early returns may run on the timer's thread-pool callback.

For the colour check, Return_Value[1] is compared against Actual_Temp. The label it colours is about the cabinet value, so the comparison should use Int16.Parse(Cabinate_Pressure). Int16.Parse throws on text that is not numeric, so I need to confirm that this code sits inside the try that disconnects and returns false. Otherwise an odd reply would escape.

A test should feed each reader a frame with a corrupted final byte. It should assert that the method returns false, that Disconnect ran, and that the labels keep their previous text. It should do the same for a holding-register reply carrying a different address. A valid frame must still parse and return as before. The colour test should set the cabinet value above and below Actual_Temp and check that Gold appears only in the first case.